Every time the player opens the "Voltar" confirmation ("Tem certeza que deseja desistir?"), another answer handler piles up. A later "Sim" or "Não" then runs the give-up or resume logic once for each past dialog. Each dialog's answer should be handled exactly once.

Right now the method pauses the game (Time.timeScale = 0, AudioListener.volume = 0) and subscribes an anonymous delegate to EtceteraAndroidManager.alertButtonClickedEvent. Then it shows the alert and sets Est.main.desistir. Nothing ever unsubscribes that delegate. The event is static on the manager, so every handler from earlier visits stays attached. One button press then replays "Sim" handling, such as zeroing tempoGeral and restoring volume, or the "Não" path, once per earlier dialog. It also probably fires these handlers when any other alert in the game is answered.

I'll put the delegate in a local System.Action<string>. I declare it null first so the body can refer to itself. The first thing the handler does is remove itself from the event, and I subscribe it just before showAlert. An anonymous lambda can't be unsubscribed by reference, so the named local is needed. Removing on first invoke also handles both answers the same way, with no cleanup needed in each branch. A test should open the dialog twice and answer, then check the body runs once and the subscriber count goes back to zero.